When no licence servers are configured, opening the SolidWorks project view model can fail because the server setting comes back null. Loading should carry on with no licence context messages sent, as it already does when the setting is an empty string.

Right now the view model copies prj.App.LicServers straight into LicServers and then calls Split on it, sending one GTAddSwLicContextMessage per non-empty part. An empty string gives no messages. A null value, though, throws at the Split call and aborts the rest of the setup, including LicCalc and everything after it. I'll fall back to string.Empty with a null-coalesce when assigning. That makes LicServers itself never null, so anything bound to it also gets a stable value. Guarding only the foreach would still leave LicServers null. I'll also update the comment so it says that having no server behaves like an empty string.

In the same area, GetLmUtilExe now returns an empty string when extraction fails, and the messages already accept whatever it returns. A test should cover three cases: a null LicServers gives zero messages and leaves LicServers empty; "a;;b;" still gives two messages; and the initialisation that follows the loop still runs.